The statistics method that fills the per-subject labels (语文, 数学, 英语, 政治, 体育) keeps each subject's running highest and lowest score in variables called m1–m5 and n1–n5. Nothing in those names says which one is the maximum and which is the minimum. A reader has to trace every comparison and label assignment to check that the max label gets the larger value. Please give these variables names that say what they hold, so the method is easier to read and review. The displayed max, min and average values must not change.

The method handles five subjects one after another, and each block follows the same pattern. Two doubles start at the first student's score for that column. A loop from j = 0 up to, but not including, i updates them with an if / else-if pair and adds to a sum. The sum is divided by 10, and the three results go into the subject's avg, max and min labels. The variable called m holds the largest value seen and the one called n holds the smallest, but the names don't say so. The only clue is the `>` against m and the `<` against n, and later which label gets which variable.

That is the whole problem: the names hide their roles. The existing comments already talk about "the maximum" and "the minimum", so the reader has to map m to maximum and n to minimum in their head. With five blocks that only differ by a column index, it is easy to swap m and n in one block and not notice. Descriptive names make a swapped assignment, such as a max label getting a min variable, stand out straight away.

I considered merging the five blocks into a loop over the column index, with an array of label triples. The repetition invites that. But it would change the structure of the method and how the labels are looked up. That is a bigger, separate decision, and a rename should stay easy to review. So I keep the five blocks as they are and replace m1–m5 with max1–max5 and n1–n5 with min1–min5. The digit suffix stays so each pair still matches its column: 1 for 语文 through 5 for 体育. The sums and averages (sum1–sum5, avg1–avg5) already have clear names and stay as they are.

The rename must be complete in every block: the declaration, both comparisons, both assignments, and the two label assignments. Any leftover m or n would fail to compile, because the old names no longer exist, so the compiler catches a missed spot. The new names don't clash with anything else in scope. Each block declares its own numbered pair, and no other identifiers in the method are called max or min. Max and min here are plain local names, not Math.Max or Math.Min, so nothing is shadowed. The comments in the first block talk about "the maximum" and "the minimum" and still read correctly with the new names, so they don't need rewording.

Edge cases stay exactly as they are, because no expression changes. Both trackers still start at score[0, k]. The loop still uses j < i, so rows that were never entered are skipped. The else-if still skips the minimum test on an iteration that raised the maximum. The averages are computed the same way. This step changes nothing about the numbers on the screen.

A test should fill in several students' scores in every subject, with a different highest and lowest student in each column. It should then check that all fifteen labels show the same text before and after the change. In particular, each subject's max label should show that column's largest entered score and its min label the smallest. Include a case with only one entered student, where max and min are equal, and a case where the lowest score comes right after a new maximum. That pins down the if / else-if ordering through the rename.